When an upload run ends early, the entry left at the head of the queue does not always say why. Stopping can leave it with no "Stopped" status. Whenever a run ends with entries still queued, the first one should show "Stopped" or "Failed: …" so the user knows what happened.

Right now UploadAll only reports a status from inside the catch block. It shows "Stopped" if _bStopUpload is set and "Failed: " plus the message otherwise. If the user stops and the while loop simply exits on _bStopUpload, no exception is thrown. That happens when the stop lands between entries or before the first one starts. In that case SetUploadStatus is never called and the row keeps its old text. The status call is also a separate Invoke from SetUploadMode(false), so the two UI updates are split.

I'll default status to "Stopped" before the try. The catch will only overwrite it with the failure message when no stop was requested. The status will be reported together with SetUploadMode(false) in one Invoke at the end. I'll only call SetUploadStatus when _masterUploadQueue still has entries. That way a run that empties the queue shows nothing, and we probably avoid touching a row that no longer exists.

Tests should cover three things. Stopping mid-run leaves the entry queued and its third column reads "Stopped". A connection failure, for example a wrong port, leaves the entry queued with text starting "Failed: ". A full run empties both the queue and the list.